Once the connection to the frame is lost, or the adapter is terminated, asking the adapter to connect again does not give a fully fresh connection. The state of the old connection can carry over, and a later loss of the new connection may go unreported. Reconnecting should behave like a first connect: no leftover object context or queued transactions, no interference from the old socket, and each loss is reported once again.

Connect sets _initialized and _host and then opens the socket, but it never resets _canCloseAndNotify, _lastSentObjIdentifier or _transactionQueue. The close-and-notify path clears _canCloseAndNotify so it runs only once, but it leaves _initialized set. Terminate clears both flags. As a result, after one loss the flag stays false, a second loss returns early and raises no status change, and the new connection can inherit the last object identifier and the stale transactions. There is a further problem. The receive that was pending on the socket Terminate closes completes on the shared _receiveEventArgs, which is still hooked to OnReceived. That late completion can therefore close or disturb the next connection.

My plan is to reset the per-connection state at the start of Connect: set the notify flag to true, null the object identifier, and clear the queue under _transactionLock. Resetting in Connect covers both ways a connection can end. Close-and-notify should also clear _initialized, so a later Connect is allowed. In Terminate, I'll unhook OnReceived from the old event args and create fresh ones, so the old socket's completion goes nowhere. I need to check how Connect treats _initialized, and whether the close-and-notify path needs the same swap of the event args. The tests should cover both cases: after a server-side close, a reconnect gets a keep-alive and a second close is reported again, and after Terminate the old connection reads as disconnected and a new connect reaches the frame.